If a shop slot is disabled while its select animation is running, for example because the screen closes or the slot is hidden mid-tap, global input stays blocked and the whole app stops responding to touches. Disabling a slot at any point should leave input usable.

The select coroutine calls Root.GetInstance().BlockInput(), turns scaleSwitch on, waits scaleSwitch.TransitionDuration, turns it off and only then calls UnlockInput(). When the GameObject is disabled during that wait, Unity stops the coroutine, so the unlock never runs. OnDisable already cleans up an interrupted buy animation through isBuyingAnimationOn, but nothing covers the select animation. I'll follow the same pattern: a flag set right after BlockInput and cleared right before UnlockInput. OnDisable then releases the lock if the flag is still set, and it clears the flag first so the lock is never released twice. I'd rather not call UnlockInput unconditionally in OnDisable, because the lock is probably a shared counter and an extra unlock could undo a block that some other code holds.

The other slot view has the same coroutine and needs the same fix. It has no OnDisable override yet, so it needs a new one that calls base.OnDisable(). A test should disable the slot partway through the transition and check that input is unlocked exactly once. It should also check that disabling the slot after the animation has finished makes no extra unlock call.